The ground and landscape sliders bound to the world camera do not know where the camera started, so their parallax offsets are computed without that reference. They should be anchored to the camera's initial local position when the map is set up, so layers line up correctly.

Right now, when the map is set up, the controller finds the "Ground" and "Landscape" children and calls BindCamera(worldCamera) on each slider. The sliders only receive the camera itself. Whatever offset they compute therefore has no record of where the camera sat at bind time. If the camera does not start at the origin, the layers probably jump or drift. I want each slider to capture a starting point at the moment of binding. Passing worldCamera.transform.localPosition explicitly keeps that snapshot at the call site, where the initial state is known. The alternative is letting each slider read the position lazily on its first update, but by then the camera may already have moved.

BindCamera on both GroundSlider and LandscapeSlider needs a second parameter, and the slider logic has to use that origin. Other callers of BindCamera still need a look. The GetComponent calls still have no null check, so a child without a slider still fails as before. A test should bind with the camera at a non-zero local position and check that the layers' displacement is relative to that position.